The gem setup code, and similar component setup in the character, monster, manager and camera scripts, is cluttered with redundant casts. These include (object) before a downcast and (UnityEngine.Object) just to set a name. This makes simple code hard to read. The code should be cleaned up with no change in behaviour.

In gem.init, the result of AddComponent("gemModel") is first cast to object and only then to gemModel. Setting the name also goes through a cast to UnityEngine.Object. AddComponent returns a Component, which is already a reference type related to gemModel, so the direct cast (gemModel) is legal and does the same runtime check. Component also inherits name from UnityEngine.Object, so model.name works without the upcast. I will drop both. I will leave the ((UnityEngine.Component)model).transform casts alone, because they are harmless and keep this edit narrow.

The same pattern shows up elsewhere and should be cleaned in the same pass. That covers the (object) hops in Character.init and Monster.init, the GetComponent cast in CameraMovement.Start, and in GameManager the name upcasts plus the (object) arguments passed to Invoke and Array.Add. Those calls still accept the Component as object implicitly. Nothing should behave differently. A quick check is that a spawned gem still gets a child named "Gem Model" with the right gemType.